Some names in the host window code slow readers down. The parameter of ToggleBrowsersVisibility is misspelled as "visibiliy". In the save-streaming response handler, the tree item parsed from the server reply is named just "a", which says nothing about what it holds. The same kind of vague naming turns up in nearby host code. We want these locals and parameters renamed to say what they are, with behaviour left exactly as it is. Clear names make later fixes in this area less error-prone.

ToggleBrowsersVisibility takes a Visibility argument named visibiliy. In web browser view it uses that argument to show or collapse WebBrowserHolder and scrollViewerBreadcrumb, and in every view it applies it to ctrlBottomAdRegion and ctrlRightAdRegion through IfNotNull. In the post-response handler, the result of _dynamicPlaylistService.ParseSaveStreamingResponse is stored in a local called a. If errorMessage is empty and that local is not null, it is inserted at index 0 of _sharelistTreeItem.Items. Nothing is broken. The names are just misleading: one is a typo, and the other is a single letter standing for a new share list.

I am renaming the parameter to visibility and the local to sharelistItem, and updating every use in place. I am not extracting the ad-region updates or reshaping the if/else-if, because the goal is a rename with no change in behaviour. Mixing in restructuring would make the edit harder to verify. Both identifiers are private to the method, so no caller changes: callers pass the argument by position, and the rename does not affect it. Still, I will search for any named-argument call to ToggleBrowsersVisibility before I finish. Other host files have the same problem, such as objRadioVisited2 and a loop variable named temp over deleted items. I will tidy those in the same sweep so the naming stays consistent.

There is no new logic here, so the useful check is that the build compiles and that behaviour is unchanged. Ad regions should still follow the requested visibility in any view. The browser holder and breadcrumb should change only in web browser view. A successfully saved share list should still appear first under the share-list node.